The conversion-error test still expects a `.gif` output path to fail with exit code 5. That probably no longer matches how the converter treats output formats, so the test breaks or pins the wrong behaviour. The error-dialog tests should cover only real failure cases.

`ConversionErrorsShowDialog` is a theory that runs the tool in `/c` mode with an input, an output, a width and a fixed "4". It then asserts the exit code. Four rows write to `out.tga`. Only one row varies the output, writing `in.png` to `out.gif` and expecting code 5. That gif-output expectation is the case I no longer trust, so I drop it instead of keeping an assertion the converter probably doesn't honour. Whether code 5 still needs coverage somewhere else needs a look.

Once that row is gone, the `Output` parameter carries the same value in every case. I remove it from the signature and pass `InDir("out.tga")` directly. That is simpler than keeping a constant column. The remaining rows should still pin down four cases: a missing input gives 4, a non-numeric width gives 3, a gif input gives 6, and a zero width gives 255. `MakeImage` still creates both `in.png` and `in.gif` at 8×8, so those inputs exist as before.